In this controls file, the property-change notifier and the mouse-wheel handler for the UI scale slider each store a value in a local variable that is used once and then discarded. The code should read more directly while behaving exactly as it does now.

Today the notifier copies PropertyChanged into handler, checks it for null, builds a PropertyChangedEventArgs into a local named e, and passes it on. The wheel handler computes the new scale into a local named value. It steps sliderScale.Value by 0.1 in the direction of Math.Sign(e.Delta) and clamps the result between 1 and 2. Only then does it assign the value to the slider. Neither local adds meaning, so I plan to inline both expressions at their single use. This matches the same cleanup being done in other files.

Semantics have to stay the same. The copy to handler and the null check stay put, which keeps the race-free invocation. The order of Min and Max and the bounds 1 and 2 must not change, so 1.95 still lands on 2. e.Handled is still set afterward. No other code depends on these locals. A test should confirm that scrolling up at 1.95 gives 2 and scrolling down at 1 stays at 1.